A malformed tier in the modded artifacts or modded lunars config crashes config loading. This happens when an entry's third `=`-separated field isn't an integer, for example a typo or stray text. Such entries should be skipped, the way entries with too few fields already are, and valid entries should still load.

Each entry from the modded artifacts list and the modded lunars list is split on '='. An entry with fewer than three parts is skipped. Otherwise `int.Parse(info[2])` runs inside the `DefInfo` initializer, so a value like "two" or an empty field throws a FormatException. That exception aborts the whole loop, and every later entry is lost too. I'm folding an `int.TryParse` into the existing guard so a bad tier just hits `continue`, like a short entry does. The parsed value then feeds the `ModifierTier` cast. I'm not wrapping the loop in a try/catch, because the guard already expresses the "skip bad entry" rule and TryParse avoids exceptions for ordinary user typos.

An out-of-range integer still casts to an undefined `ModifierTier`. I'm leaving that alone here. The parsing in the StageModifiers code has the same `int.Parse` pattern and needs the same treatment. The copied modifier defs there should also carry `isAvailable` and `isStackable`. A test should feed a non-numeric tier and check that loading continues and later entries still appear.